The server dispatch code is cluttered with casts that do nothing: null arguments cast to their parameter type before being passed to the dialog system or the event dispatcher, an int hash cast to long on return, and an int ternary wrapped in an int cast. The same noise appears elsewhere in the project. It makes these calls harder to read and suggests overload subtleties that do not exist. The code should drop these redundant casts while every dialog, event, hash value and friend type behaves exactly as before.

In ServerDispatch, every DialogSystem.Instance.ShowPage call that has no page data passes (DialogPageData)null. This happens for update_game, both account_changed paths, account_found and cloud_conflict. The name-change failure path calls HLEventDispatch.GenerateEvent("ChangeNameResponse", (object[])null). The request-id helper returns (long)(rawString.GetHashCode()), and the friend list builder assigns (int)((network == Facebook) ? 0 : 1) to FriendEntry.Type. None of these casts changes what gets passed or stored, so they are only noise.

The type cases are simple. GetHashCode returns an int, and it widens to long implicitly with the same value, so returning it directly yields the same number. The ternary already has type int because both arms are int literals, so the outer cast does nothing. The null casts are the ones that need care. A cast on null matters only when it selects between overloads. Before I remove them I want to confirm that ShowPage has no second overload taking the same identifier plus some other reference type. If it had one, a bare null would become ambiguous, or worse, bind somewhere else. If the project still compiles with a bare null and no ambiguity error, the only candidate is the DialogPageData one, and behaviour is unchanged.

GenerateEvent is probably declared with a params object[] tail. If so, a bare null is applicable in normal form and is passed as a null array, which is exactly what (object[])null produced. It does not get wrapped as a one-element array holding null. I still need to check that signature rather than assume it, because the expanded-versus-normal form distinction is the one place where dropping a null cast could silently change the argument handlers receive. In the menu code, the (System.Object)CurrentPage casts on the page-opening and page-closing events can go for the same reason, as long as CurrentPage is not itself an object[] that would be passed through as the whole argument array.

The same cleanup reaches other files. The menu page events drop their System.Object casts. The follower component drops the (Character) cast on MonoSingleton<Team>.Instance.CurrentCharacter in its arriving, following and swap updates. That last one holds only if CurrentCharacter already has type Character. If it were a base type, TrackRunner would not resolve without the cast, so a compile check settles it. I will do this as a pure no-behaviour-change pass and not restructure any of the surrounding logic.

Since this is a refactor, the test is mostly that the build is clean, with no new ambiguity errors. Beyond that, a test should pin down that each of the affected ShowPage calls still opens its page with null data. It should also check that ChangeNameResponse handlers still receive a null argument array and not an array holding null, that Facebook friends still get Type 0 and others Type 1, and that the request-id value still equals the string's hash code widened to long.